Several local variables in the Food Categories code have names that say something other than what they hold, and that makes the code hard to review. In the manual Mead test, the Mead Cauldron is held in a variable simply called "station", next to another variable for the ordinary cauldron. In the bar-positioning code, the bar's width in screen pixels is called a "tab right edge", and the repair button corners sit in a one-letter array. In station inference, the flag for cauldron food is called "individual cooked food". Each name should match what it holds. Behaviour must not change.

This is a naming cleanup across three spots. Nothing should change at run time, so I need to rename consistently and leave every expression's logic alone.

In the manual Mead test, two stations are picked from `FindObjectsByType<CraftingStation>`. One is the station whose object name contains "meadcauldron", nearest to `meadKitchen`. The other is the nearest plain "cauldron" that is not a mead cauldron, measured from `kitchen`. The first is held in `station` and the second in `cauldron`. With `station` right next to `activeStation`, a reader could easily take it for the generic chosen station. I'll rename it `meadStation`. It is used in the `activeStation` fallback expression and again in the "TEST ready" log line, which prints "Mead Cauldron" or "Cauldron fallback". Both uses have to change, or the file won't compile. The log text itself stays the same.

In the bar placement code, `tabRightEdge` holds `bar.Root.rect.width * guiCanvasRoot.scaleFactor`. That is a width converted from canvas units to screen pixels, not an edge position. The comment above it already says so. `barScreenWidth` reads correctly in the `screen` computation, `panelScreen.x - barScreenWidth - 2f`. In the repair branch the corner array `c` becomes `repairCorners`. Index 0 stays the bottom-left corner that the comment describes, and the `- 8f` offset stays as it is.

In the inference branch, `BelongsToStation(entry.Recipe, true)` probably means "belongs to the preparation station", and `false` means the cauldron. The comment after it talks about "cauldron food" against the preparation station. So `foodOnly` becomes `preparationFood` and `individualCookedFood` becomes `cauldronFood`. The condition stays exactly the same: `preparationStation` is true only when preparation food is listed and no cauldron food is. A mix counts as a cauldron, and neither kind returns false. I'm not touching the boolean argument to `BelongsToStation`. Its meaning should probably still get a quick look at the method itself to confirm the mapping I'm naming after.

I thought about going further, for example giving `BelongsToStation`'s flag a named parameter or pulling the station lookups into helpers. That would widen the change past renaming and add review risk for no behaviour gain, so I'm keeping each rename to a local inside its own method. Since these are locals, nothing outside the file depends on them. I still need to check that no lambda or nested scope in these methods already declares `meadStation`, `barScreenWidth`, `repairCorners`, `preparationFood` or `cauldronFood`, because C# rejects shadowing such names.

For verification, the build must succeed. The manual Mead test should still log the same "TEST ready" line and choose the Mead Cauldron over the plain cauldron when both exist. The category bar should sit in the same screen position with and without a repair button. An unnamed station listing only preparation recipes should still be treated as the preparation station, and a mixed list should still be treated as a cauldron.